The kind selector popup's view is now built in code, but its cover-kind item template still comes from a separate helper class that needs a back-reference to the popup. The template should come from the popup itself, and the list items should render and behave exactly as before.

Right now the constructor registers the resource "SelviMexCoverKindSeclectTemplate" by creating a CoverKindSelectTemplate, setting its root to this, and wrapping its LoadDataTemplate in a new DataTemplate. The popup's view is now built in code, with its named views (selviMexList, imageEdit, the editors, containerGrid) declared as fields in their own partial file. Keeping a separate template class that reaches back into the popup through root is awkward in that setup. I'd rather have a popup method, CreateBookCoverItemTemplate, that returns the DataTemplate directly. It can then use the popup's own state without the extra indirection.

The resource key keeps its misspelling, because the list probably looks the template up by that exact string. The other resources and the merged dictionaries stay as they are. The new method must return a template whose factory builds a fresh view for each item, not one shared instance. I still need to check whether CoverKindSelectTemplate has any other users before I delete it. A test should open the popup and confirm that each kind item renders, that its bindings resolve, and that selecting an item still drives the popup's result.